Under Mono, the list dialogs in Form_Listen show the grid with its setup lost. Columns such as lon_lID, lon_ID and txt_Kategorie, which should be hidden, appear anyway. On .NET the same code works. The grid in each list variant should keep the column setup that the code applies before the dialog opens, on Mono too.

In each of the three list setups in Form_Listen, the code fills MyBindingSource and adds the TextBox bindings. It then sets DGV.DataSource and right away changes the columns: it hides lon_lID or lon_ID and txt_Kategorie, and probably more. The dialog is shown only later. On Mono, the DataGridView rebinds to its data source when its window handle is created. That happens once the form appears, after the columns were set up, and the rebind brings back default columns, so the changes are lost.

The smallest fix is to create the handle first by reading DGV.Handle into a local just before assigning DataSource. The handle creation then has nothing to rebind. I use this over moving the column code into a Shown or DataBindingComplete handler because the same pattern is used in Form_Ereignisse and Form_Historische_Zinsertraege. One comment at the first spot explains it. A test should open each list variant under Mono and check that the hidden columns stay hidden.